When a resident falls down, he gets an aid job but nothing comes of it. He just lies there with zero health. A free resident should take the job, pick him up, and carry him home. There he should get up with full health and go back to his usual ideas. If the rescue is broken off, he should be put down and the job freed for someone else.

Today ResidentActor marks a fall through JobModel's AddFallDown, which creates an aid job. Nothing in the actor lets another resident carry him, though, and nothing brings a fallen one back. The actor already has a package (m_Package, with ClearPackage) that moves with it, and the new behaviours will call a StopCarryActor on it. So carrying should reuse that mechanism rather than a separate follow system. I add CarryActor, which puts the fallen actor into the package and snaps him to the carrier's m_Position. I also add GetUp, which clears IsDead in m_Vo, restores Health to HealthMaxValue and sets IdeaStateType to Reset so his default ideas come back.

The rescue behaviours also need a ToActorId on BehaviourVo and registration in BehaviourManager. The idle idea list now includes the aid idea. Edge cases: with no home, or no path home, he is put down where he lies. Stopping mid-carry has to drop him at the rescuer's current spot and free the job. Tests should check that he is carried into the home's entry, comes back with full health and Idle state, and is no longer in need of aid. They should also check that a broken-off rescue leaves him in place with the aid job open for another resident to take.